On the registration screen, pressing OK reports that the settings will still apply at next startup, but they are written to DeviceSetting.xml. The app probably loads device settings from DeviceSetting.bin, so the registration is lost on restart. The save should go to the file the app actually reads.

In RegOk_Click, when the password is enabled, the serial text is copied into OriginalPasswordText. The handler then calls SettingLoader_DeviceSetting.Save with CAKEY, the literal "DeviceSetting.xml" and curr_DeviceSetting. If that call returns true, it shows "次回起動時も上記の設定で反映されます。". The .xml name looks stale: the settings are saved through a keyed loader, and the file read at startup is probably DeviceSetting.bin. If so, the confirmation message is false, because the next launch never sees this file. The smallest fix is to pass "DeviceSetting.bin" here and change the doc comment to match.

A shared constant for the file name would stop this from drifting again. For now I'll keep to the literal, since the other call sites probably use literals too. I still need to search the project for any remaining "DeviceSetting.xml" references so that the save and load paths agree. A DeviceSetting.xml file already on an installed unit would just be left behind, because nothing here migrates it. A test should save through this handler, reload DeviceSetting.bin, and confirm that OriginalPasswordText and the other curr_DeviceSetting fields survive the round trip.